Group subtotals in the report viewer's exports are wrong when a column is averaged or a value is empty. A client group with only one trade shows an average of 0 instead of that trade's amount. A trade with a blank quantity or amount also breaks the subtotal for its group. The HTML export should leave empty values out of Sum, Max and Min. Where a group has no values at all, Max and Min should show an empty cell. The Excel export should agree with the HTML export for single-row groups.

In the HTML export, getAggregateValue computes the average by returning 0 whenever endIndex equals startIndex. That rule is there on purpose, but it means a one-row group averages to zero. Sum and Avg call Convert.ToDouble on every CellValue, and Max and Min seed themselves from the first row. So a DBNull either throws or, for Max and Min, has no sensible starting value. The Excel export has the same equal-index early return for Average and returns "0" there.

My plan is to keep the zero only for a truly empty range, when endIndex is less than startIndex, and to skip DBNull cells when summing. Per the comment I am writing, the average still divides by every row in the range, not only by the non-empty ones. I considered dividing by the non-empty count, but I am keeping the row-count denominator. Max and Min become nullable: they start at null, skip empty cells, and return "" when nothing was found, instead of guessing a value. The Excel export's Average gets the same less-than bound. I still need to check how its loop treats empty cells.

The test adds a GAMMA trade with an empty quantity and amount to the fixture data and sets Amount to Average. In the HTML it asserts that ACME, BETA and GAMMA each have the expected subtotal row, with GAMMA showing an empty quantity cell and 0.00. In the XLS it checks that the single-row BETA group averages to 500.00. The fixture data is restored in a finally block so other tests are unaffected.